When the zipline carrier returns to its start point, a long frame can move it past posicion1 without ever landing within the stop distance. The return then never ends, and the line is never ready again. The return should always finish reliably, with the carrier resting exactly on its start position, regardless of frame rate.

Today the return branch moves the carrier by Vector3.forward * Time.deltaTime * -10.0f each frame. It only stops when the distance to posicion1 drops below 0.1. With no overshoot guard, a frame step longer than 0.2 units can carry it from just outside that radius on one side to just outside it on the other. At this speed that means a deltaTime over 0.02 s. After that the distance only grows, so tirolinaPreparada is never set and the carrier keeps sliding backwards.

I keep the distance check and add a second condition. The return also ends once the carrier's offset from posicion1, projected on its own forward, is zero or negative. Since it is moving along -forward, that means it has reached or passed the point. When either condition is met, I snap the position to posicion1 so the leftover overshoot doesn't pile up between runs. This assumes the carrier starts the return on the +forward side of posicion1 and that its forward doesn't change during the return. That probably holds, but I should confirm it wherever the return is started.

A test should use a large deltaTime and check that the flags still flip and that the carrier ends exactly on posicion1.